The registry helpers in our common library are hard to read and easy to misuse. Local names describe the wrong thing: the opened key handle is named as if it were a size, the variable receiving the value's type is named as if it were data length, and the uninstall subkey is named as if it were the whole machine hive. The caller's access mode is also narrowed to a 16-bit value before being combined with the query right. Behaviour should stay the same, except that the access mode requested by the caller reaches the registry intact.

GetRegistryKey opens a key under the given hive with RegOpenKeyEx and reads one value into a fixed 1024-byte buffer with RegQueryValueEx. It returns null if the open fails, the data is empty, or the value is larger than the buffer. The handle variable is called regKeyValueSizeHandle and the open result regKeySizeResponse, though neither has anything to do with a size. The variable passed by ref as the fourth argument of RegQueryValueEx is called pcbData. In that position the API writes the value's type, not a byte count, and the real byte count is pcbDataLength. The same misleading pcbData name appears in the loop that reads several named values through hkey. The uninstall scan opens each entry in _regkeys beneath Registry.LocalMachine but stores the result in localMachine, so later calls such as localMachine.OpenSubKey(keyname, true) read as if they worked on the hive root.

The one real fault is in the desired-access argument. It is built as (int) AccessMode.QueryValue | (ushort) keyAccessModeMode. Any AccessMode value with bits above the low 16 loses them before it reaches RegOpenKeyEx. QueryValue is cast to int, so the two operands are not even treated alike. Casting both to int keeps the caller's full mask and makes the expression consistent. I am not changing the enum or the P/Invoke declarations. Those still need a look to confirm that int is the type the declaration expects.

Everything else is renaming. The handle becomes hkey, which matches the name the multi-value reader already uses. The open result becomes rValue, the type output becomes dataType, the parameter becomes accessMode, and the uninstall key becomes uninstallKey. I considered pulling the repeated open/query/close sequence into a shared helper, but that mixes a readability fix with a structural one. I want this change to be easy to review as behaviour-preserving. The 1024-byte limit, the pcbDataLength bounds check, and the null returns stay exactly as they are. The finally blocks still close hkey only when it is non-zero and dispose uninstallKey only when it is non-null.

Renaming the parameter of a private method can only break callers in this class. Any call that passes it as a named argument (keyAccessModeMode:) needs updating, so I should search the file for that. The dataType value is still unused after the query. I am leaving that alone rather than adding type checks, because that would change results.

For tests, GetRegistryKey should still return the same bytes for a small existing value, and null for a missing key, an empty value, and a value over 1024 bytes. A useful extra check is that an AccessMode combined with QueryValue produces the full int mask with no bits dropped. The uninstall scan should still skip missing roots and entries it cannot open with write access.